Two placement routines in this class, which put a family instance on the free end of a reference pipe, are hard to read. Their locals have meaningless names such as `connector`, `enumerator`, `enumerator2`, `enumerator3`, `current`, `current2` and `current3`, so you cannot tell which iterator scans for free ends and which connector belongs to the pipe rather than the new instance. I want clear, descriptive names throughout both routines so the end-selection logic can be followed and maintained. Behaviour must stay exactly the same: the same connector is chosen and the same instance is created and connected.

Both routines follow the same steps. They project `refPoint` onto the pipe's location line to choose an `endPoint`. A first loop over the pipe's connectors keeps the last `End` connector that is not connected, as a fallback. A second loop replaces that with a free `End` connector whose origin is almost equal to `endPoint` within 1E-06, and it counts the connected `End` connectors. If that count is 2, a third loop picks the last `End` connector, which is then connected, so the `IsConnected` check returns null. Otherwise the routine creates the instance at the connector's origin, regenerates, takes the instance's first connector and passes both to `rotateAndConnectTerminalToTheDuct`.

The logic is fine. The naming is the problem. `enumerator3`, `enumerator2` and `enumerator` are three different iterators over two different elements, and the numbers say nothing about their roles. The same goes for `current`, `current2` and `current3`. Worst of all, `connector` sits next to `instanceConnector`, so it is unclear at a glance which side of the join it is.

I plan these names. The chosen pipe connector becomes `pipeConnector`, which pairs naturally with the existing `instanceConnector`. The iterators are named by purpose: `freeEndIterator` for the fallback scan, `endIterator` for the both-ends-connected scan, and `instanceIterator` for the new instance's connectors. `connectorIterator` already reads well, so it stays. The per-loop variable becomes `pipeEnd` in all three loops. That is legal because each is declared inside a sibling `while` body, and no enclosing scope declares `pipeEnd`. I also need to check that `pipeConnector` does not collide with any other local or parameter in either method.

The two routines are nearly identical, so the code suggests pulling the connector selection into one shared helper. I am not doing that here. The point of this change is to make the logic legible without touching behaviour. A rename-only change is easy to check by reading, while extracting a helper would mix structural changes into what should be a pure naming pass. Once the names are clear, that extraction becomes easier to do separately. For the same reason I leave `rotateAndConnectTerminalToTheDuct` alone, even though it refers to a duct while being handed a pipe connector. It is probably called from elsewhere, and renaming it reaches beyond these two methods.

The edge cases are those the current code already has, and none of them may shift. When no free end lies at `endPoint`, the fallback still picks the last free `End` connector. When both ends are connected, the last `End` connector is picked and the routine returns null before creating anything. When the pipe has no `End` connectors, `pipeConnector` stays null and the routine returns a null `familyInstance`. If the instance has no connectors, null still goes to the connect call. I am keeping the existing comments, which describe the fallback pass and the first-connector-only join, because they still apply under the new names. Every use of the old names has to change in the same pass, including the `Origin` read and the final call, or the build breaks. A missed rename shows up at compile time, not as a silent change.

A test, if one is possible in a Revit test harness, should pin down the selection rules rather than the names. A free end at the projected `endPoint` should be chosen over the fallback. With no match, the last free end should be used. With both ends connected, the result should be null. The instance should be placed at the chosen connector's origin. Running the same cases before and after should give identical results.